Weighted selection sometimes returns nothing even though selectable options exist. This happens when the random draw lands exactly on the top of the total weight. A pick from a non-empty selectable set should always return one of the options, so callers never get an unexpected default.

GetSelection adds up the chances of the options that CanSelect for the caller and draws a marker against that total. It then walks the options, accumulating curOdds, and returns the first option for which randMarker < curOdds. The marker probably comes from a float range draw that can return the maximum itself. When it equals the total, the strict comparison never holds on the last option, the loop falls through, and the method returns default. The fix is to make the comparison inclusive (<=), so the top value belongs to the last selectable option. I prefer this over clamping the marker or adding a fallback after the loop, because it changes one comparison and keeps a single code path. The doc comment also has to change: a marker up to 1 now picks the first option in the 1 and 3 example.

There is a side effect. A marker sitting exactly on a boundary now goes to the lower option, but that is a single point and the distribution barely shifts. Zero-chance options need a look: with the inclusive test, a marker of exactly 0 could pick an option whose chance is 0. The existing distribution test should still pass. A new test should seed Random so that the first draw is the top of the range, and assert that the last option, common, is returned rather than null.